In FindTargetTime, the cooldown value read from PlayerPrefs lands in a local named just "val". That name says nothing about the value being a file-time tick count, so the code is harder to read. The name should say what the value is, with no change in behaviour.

FindTargetTime reads the string stored under StringHelper.freeCoinsCooldown, tries to parse it as a long into a local called val, and converts that with DateTime.FromFileTimeUtc. If parsing fails, it falls back to ResetTimeLeft(HoursInBetween), which the comment says starts a fresh cooldown (6 hours by default) and saves it. The only problem is the name "val": it hides that the stored number is a Windows file time, which is the one thing a reader needs to know to match this against how the value is written elsewhere.

I'm renaming the local to fileTime in its declaration, in the TryParse out argument, and in the FromFileTimeUtc call. I'm not touching the parsing path, the fallback or the comment. There are no edge cases to weigh, because behaviour doesn't change. The existing cooldown tests, if there are any, should still pass: a valid stored file time gives the same UTC DateTime, and a missing or bad value still resets.